Example 073's load mode runs the player's startup with no arguments, so a scene whose nodes need on-demand modules cannot be loaded the way the player loads it. Users want to name those modules on the command line (`--load MODULE`, repeatable) and have them loaded first, as the player's start does.

Today, before a load, Example073 loads whatever assemblies it finds with Assembly.LoadFrom, swallowing failures. It then calls Main.Startup.Run with an empty string array. The player's own start gets its real arguments there, and Startup.Run probably reads `--load` entries from them to bring in on-demand modules. With an empty array, none of those modules load. A scene that uses their factory keys then fails or loads incomplete in the example, while it works in the player.

Rather than parse `--load` myself in Example073 and copy Startup's module loading, I pass Environment.GetCommandLineArgs() straight through. That way Startup.Run decides what the flags mean, just as it does in the player. The catch is that the full command line also holds the exe path, "073", the SERVER, "load" and the ID. I need to check that Startup.Run ignores anything that is not a recognised flag. Next to that I update the usage comment, which spells out the repeatable `--load MODULE` syntax.